The method that wraps an alert's inner body in the standard HTML layout stores the concatenated string in a local variable only to return it on the next line. The variable is clutter; the method should return the composed HTML directly, with identical output.

The wrapper method builds the full alert email by concatenating HtmlBlocks.AlertHeader, an opening table row and cell, HtmlBlocks.AlertOpening, the caller's innerBody, HtmlBlocks.Ending, a closing table plus a right-hand cell, HtmlBlocks.RightPanel, the closing row, and HtmlBlocks.Footer. It assigns all of that to htmlBody and returns htmlBody straight away. The local adds nothing: it is not inspected, logged or changed in between. So I'm returning the expression itself.

The comment above it matters more than anything else here. The header opens the outer table and the footer closes it, so the order of the pieces has to stay exactly as it is. I'm keeping every fragment and literal in the same sequence and only changing how the result is handed back. Nothing else in the method, or in its callers, needs to change. A test that feeds a known innerBody and checks the returned string byte-for-byte against the expected concatenation would confirm the behaviour is unchanged.